The settings dialog no longer fits the rest of the add-in. The permission mode and connection provider types it uses now live in the Core layer, and the local Codex provider has a new, more explicit name, so the connection and permission pages are out of step with the shared types. Filling the model list also needs to stop holding up the dialog, since a provider may have to be contacted first. After the fix, the dialog should open, switch providers and finish a connection test with the model list filling in without freezing, and behave as before otherwise.

Right now the connection page fills the model combo by calling LoadModelChoices directly in three places. It is called when the connection settings first load, when the provider selection changes, and after a successful connection test when the current provider is the local Codex one and cmbModel still has no items. Each of these runs on the UI thread and waits for the list to be built. The permission page compares PermissionSettings.DefaultMode against Agent.DataAccess.PermissionMode.FullAccess to choose index 1 or 0 in cmbPermissionMode. The test-result code uses Agent.DataAccess.ConnectionProvider both for the Codex check and for the nullable cast that fills SpeechProvider.

The enums have moved. The new partial SettingsForm file and ThisAddIn both import Skipper.Agent.Core next to Skipper.Agent.DataAccess, and the provider and mode types now belong to Core. The Codex member is now OpenAiCodexLocal, which says more clearly that it means the locally reachable Codex and not a hosted API. So every fully qualified reference to these enums in this file has to point at Agent.Core. That covers the FullAccess comparison, the Codex provider check and the cast to a nullable ConnectionProvider in the SpeechProvider assignment. If I missed one, the file would either fail to build or compare values of two unrelated enum types. The rest of the test-result code still uses DataAccess types such as ConnectionVoiceInputResolver, ResolvedVoiceInputRoute and ConnectionStateEvaluator.ComputeApiKeyFingerprint, and I leave those as they are.

For the model list I switch all three call sites to LoadModelChoicesAsync with the same arguments. Those are the current provider and either the pending model, or result.Model falling back to pendingModelIds after a test. The name suggests the list may have to come from the provider, and for a local Codex that can take a noticeable time. I could keep a synchronous wrapper that blocks on the task, but on a WinForms UI thread with a synchronization context that risks a deadlock and still freezes the dialog. Letting the load run asynchronously is the better choice. The call sites do not await the result, so the method probably has to handle its own exceptions and marshal back to the UI thread before it touches cmbModel.

That raises ordering problems I need to think through. The provider-change handler sets suppressConnectionEvents to true, loads everything and sets it back to false. If the model combo fills later, the flag may already be cleared and a selection-changed handler could fire and overwrite the pending model. Also, if the user switches provider twice quickly, a slow first load could finish last and fill the combo with the wrong provider's models. LoadModelChoicesAsync probably needs to check that the provider it loaded for is still currentProvider, and to suppress events while it fills the list. The Codex fallback after a test checks cmbModel.Items.Count == 0 before the async load ends, so a second test in the meantime could start a second load. That is harmless if loads are idempotent, but it should be looked at.

A small cleanup goes along with this: NormalizeMultilineTextForEditing does not use instance state, so I call it as a static method when filling txtManualSelfDescription. This needs the method itself to be made static in the other partial file.

Tests should pin down a few things. FullAccess should still select index 1 and any other mode index 0. A successful test against OpenAiCodexLocal with an empty model list should end with the reported model selected, or the pending one if none was reported. Switching providers in quick succession should leave the combo showing only the last provider's models. And an exception inside the async load should not end up unobserved or crash the dialog.